The tile script that handles held notes and note cascades is hard to read and maintain. Several identifiers are misspelled or mixed in case ("hend", "cascad_breake", "defoult_size_line", `GEtSpeedBeats`, `InithandPoints`). A variable named `tempScale` actually holds the finger's world Y. The bracket parsing and renderer lookup are written in roundabout ways. I want the names to say what they mean and the awkward expressions simplified, with gameplay unchanged: same notes, scores and hold bonuses. Callers should use `GetSpeedBeats` and `InitHandPoints` from now on.

In `Update`, while a tile is held, the code reads the finger's world Y into a local called `tempScale`. It moves `slize_top` to that Y, then adds 1.19 to the local. It compares the result against the current second-hand point and `top_point`, and uses it to place the number effects. Nothing in that block is a scale, so the name misleads anyone reading the hold logic. I'll call it `finger_y`. The order stays as it is: the slice is placed before the 1.19 offset is added, and the test override replaces the whole value. Renaming must not move any of those steps.

The other names are plain misspellings. `current_second_hend_point`, `cascad_breake` and `defoult_size_line` are private fields. Since Unity doesn't serialize private fields, renaming them loses no scene or prefab data. I still have to rename every use inside this file, including any reads of the cascade flag inside the coroutines. The coroutines `PlayCascadSecondHend` and `PlayCascadFirstHend` become `PlayCascadeSecondHand` and `PlayCascadeFirstHand`. They are started by passing the enumerator, not by a string name, so that call is safe. It's worth a quick search for any string-based `StartCoroutine` or `Invoke` elsewhere, just in case.

Two names are public and cross file boundaries. `GEtSpeedBeats` lives on the camera mover and is called from both cascade coroutines here and from the job tests. `InithandPoints` is called from `PlayMap` when it sets up a pooled tile. Renaming these to `GetSpeedBeats` and `InitHandPoints` means updating those callers at the same time. I'd rather have one clean break than keep an alias with the old spelling.

The second-hand note parsing finds the opening bracket at `i1` and the closing one at `i2`. It then builds `len = Length - i1 + 1` and `len2 = Length - i2` and takes `len - len2 - 2` characters. Working it out, that is `i2 - i1 + 1 - 2`, which equals `i2 - i1 - 1`: exactly the text strictly between the brackets. I'll write that expression directly and drop the two temporaries. The result is identical for any positions, so an empty pair of brackets still yields an empty string. The delay before the bracket is still parsed with the invariant culture.

In `InitParticleLineSize`, the renderer is fetched through the particle system and then cast. Asking for `ParticleSystemRenderer` directly is shorter and avoids the explicit cast. One edge differs: if the object lacks that renderer, the old code could fail at the cast or earlier, while the new lookup returns null. Either way it then fails on `lengthScale`, so there is no real behavioural difference for correctly built tiles. The rule that the first length read becomes the base is kept, so pooled tiles don't compound their scale.

The existing job test already drives taps, checks the note order, and asserts that the arcade speed rises. Renaming its calls to `GetSpeedBeats` keeps that coverage in place. A test should pin down several things. The played note sequence and scores must stay the same across the rename. A cascaded second-hand note with a delay prefix must still resolve to the bracketed note. The speed must still increase in arcade mode.